The SECS message handlers in PrinoRix still refer to the ObdeLia library's old names: the message struct `DSHMSG` and the `Dsh`-prefixed reply classes such as `DshS6F2Response`. ObdeLia has renamed these, so the handlers need to use the current names, or the project stops building against the library.

The S6F1 trace data handler takes the incoming message as `ref ObdeLia.DSHMSG smsg` and answers with an `ObdeLia.DshS6F2Response` built from `eqid`. It then calls `response(trid, num)`, where `num` is the ack value that becomes 1 on failure. ObdeLia now names the struct `DshMessage` and the reply class `PrilavelS6F2Response`. The other handlers (S1F15, S1F17, S3F35, S5F1, S7F1, S10Fx, S14F19, S16Fx) use the same struct name, and S1F15, S1F17, S5F1, S7F1 and S16Fx also use a `Dsh` reply class, so this is one rename applied across all of them. I keep the rename to types only and leave everything else alone: the logging, the decode and ack logic, and `data.Dispose()`.

I could add an alias for the old name in each file. I would rather follow the library's naming directly, because aliases would hide the mismatch. The `ref` parameter type has to match the delegate that the dispatcher registers, and that delegate probably lives in files I still need to update. The test should check that every handler still fits the dispatcher's signature and that S6F2 still sends back the same ack value.